Caption downloading is fragile. If any one caption URL fails to download (a network error, a missing file, a server refusal), the whole caption loop aborts, and the remaining languages are never fetched. Separately, when no preset is selected, queuing a conversion task for a downloaded item or sub-item crashes instead of proceeding. The goal is for a single bad caption URL to be logged and skipped while the other captions still download. Queuing a conversion with no preset selected should also work rather than throw.

Today the caption loop calls webClient.DownloadFile(sCcUrl, sCcFileName) with nothing around it. Any exception from that call escapes the iteration and ends the loop, so one failing caption URL costs every caption after it. The comment there says all caption URLs share one temporary path, which is converted and deleted before the next URL reuses it. I want to catch the exception just around the download, log the URL plus the exception text through BrareniaMain.Log.Debug, and continue to the next URL. I'm catching narrowly, not wrapping the whole loop body, because the language lookup that follows already has its own try. A wider catch could also swallow conversion failures that should probably still surface. One thing I still need to check is whether a failed DownloadFile leaves a partial file at sCcFileName. If it does, the next iteration overwrites it on a successful download, but a leftover file after the last URL is possible, and I should look at that.

The second problem shows up in both addTask calls, the one for subItemInfo and the one for itemInfo. Each passes (int)GetSelectedPreset().AudioFormat == -2 as its flag, and that dereferences the preset without a null check. When no preset is selected, this throws a NullReferenceException. I'll guard it with a null check and short-circuit, so a missing preset simply gives false, meaning it is not the -2 audio-format case. That matches the meaning of the flag better than, say, bailing out of conversion entirely. GetSelectedPreset() gets called twice, but it's probably cheap. Other callers of GetSelectedPreset in this file may need the same guard, and I should review them.

Tests should cover three cases. First, a caption list whose first URL fails and whose second succeeds: the second caption must still be produced and the failure logged. Second, adding a conversion task with a null preset must not throw and must pass false for the flag. Third, a preset with AudioFormat -2 must still pass true.